Filtering catalog queries by backup location ("Local", "Cloud" or "Server") can produce broken SQL. The clause for the location check is glued onto the query text with no space in front of "AND". When the text before it does not end in a space, for example when it ends in a set ID, the keyword runs into the previous token. The query then fails or matches the wrong rows. Location filtering should produce well-formed SQL whatever came before it. This applies to both the Mid-based and the Substring-based variants of the query.

When sBackupLocation is set, the query builder appends one of three clauses to strSQL. Each clause tests a single character of FullCatalog.BackupLocation: position 2 for Local, 3 for Cloud and 1 for Server. The Mid form is used in one branch, and the Substring form in the branches further down, including the one under intQueryMode == 1. Every clause begins with "AND" and no leading whitespace, so it relies on the preceding text ending in a space. A related place in the codebase carries a comment that says exactly that. The task, though, notes that the text before the clause may end in the set ID, so that assumption does not always hold. When it fails, the result is something like "...123AND Mid(...)", which the database cannot parse.

The smallest fix is to put a space before "AND" in each appended clause. That makes the clause correct whether or not the previous fragment ended in whitespace, and a doubled space is harmless in SQL. I could instead add a trailing space to every fragment that might come before it. But there are several of those, and they are probably spread around, so it is easy to miss one. Making each location clause defend itself keeps the fix local. The same pattern appears in at least two other places that build sSQL and sQuery, with both the Mid and Substring forms. Those need the same treatment, and the comment describing the old assumption should be updated. Other files may also repeat the pattern and still need a look.

A test should build a query whose preceding text ends directly in a set ID, with no trailing space. It should then check that each of Local, Cloud and Server yields " AND" separated from that ID, in both the Mid and the Substring forms.